Tests that need an open editor document currently write a test site and then dig the document out of a freshly created workspace by matching file paths. Context checks need the host running with a file open and a caret position. The view tests should use the same site setup, so that every test builds its site the same way.

Right now OpenView calls TestSite.Create, which writes the file and returns only the temporary folder. It then combines the folder with the relative path, builds a SiteWorkspace, flattens every project's documents and picks the one whose FilePath equals that path. TestSite is now changing to start an EditorHost with the file that carries a selection marker open. Create goes away, so this helper has to move to TestSite.Open.

I plan to append the "[||]" marker to the view text. That puts the caret at the end, and the marker should probably be stripped before the file is written, so the parsed text stays the same. Then host.GetDocument() gives the Roslyn document and host.FilePath goes to HtmlLanguageService.GetDocument. This drops the path matching and the workspace setup from the helper. One thing I still need to check: the host is disposable and OpenView doesn't dispose it. The existing Find-based assertions on the embedded code should keep passing unchanged, which shows the marker doesn't leak into the parsed tree.